In InputAllAudios, the loop variable for each AudioClip is called `name`. That makes `name.name` read like a typo and makes the loops harder to follow. Rename it so the code clearly says it is working with clips, with no change in behaviour.

InputAllAudios walks d_audioList and then d_musicList. For each AudioClip it builds an SFXSet, sets audioClip to the clip and ID to the clip's name, and adds the set to list_sfxList or list_musicList. The first loop ends by clearing d_audioList. Both loops call the loop variable `name`, so the ID assignment reads as `name.name`. That looks like a mistake even though it isn't, and it hides that the variable holds the clip itself. I'm renaming it to `clip` in both loops, which turns the ID line into `clip.name`.

This is a rename of local variables only. Each variable lives inside its own foreach, so nothing outside those loops refers to it. The types, the order of the assignments, the target lists and the Clear call all stay the same. I'm keeping `newInfo` as it is, because that name already says what it holds. There's nothing new to test. Existing behaviour should hold: each SFXSet's ID should still match its clip's name, and each list should get one entry per source clip.